When I ask for the direction or position at a station along a pipe axis with several bends, the result is taken from the wrong segment. Any station past the first vertex resolves to the first segment instead of the segment that actually contains it. Bent pipes therefore report wrong directions for stations beyond their first segment. The lookup should use the segment that covers the given station.

The loop walks the vertices of pipeAxis.VertexList up to Count - 1. It compares the station against each vertex's StationRohrLaenge plus rohrAnfangStation and returns on the first vertex the station lies beyond. Because stations grow along the axis, any station past vertex 0 already meets the condition at i = 0. So the segment starting at vertex 0 is always picked, and later vertices are never reached. The check has only a lower bound, and it also needs an upper bound from the next vertex.

I add a second condition: the station must be less than or equal to vertex i + 1's station, with the same rohrAnfangStation offset. Since i stops at Count - 2, i + 1 stays inside the list. The interval is open at the start and closed at the end, so a station exactly on an inner vertex belongs to the segment ending there. A station at or before the first vertex matches nothing and still gives 0. The beyond-the-end case is handled earlier through the last vertex and haltungsende, and I probably don't need to change it. I reword the comment to match. Tests should use an axis with three or more segments and check a station inside the middle segment, a station exactly on an inner vertex, and a station at the axis start.